The NTCIP alarm status object for a camera agent reports the "no live video" bit from whichever stream was configured most recently, not from the agent's own stream. Adding a later stream without live video wrongly flags the dome. Each agent's alarm status should reflect its own stream.

Today AlarmStatus reads Stream.Source.HasLive every time its value is fetched. Stream is probably a static or shared member that each load overwrites, so after several streams are configured, every agent's alarm byte follows the last one loaded. In the test, a "dome" stream with live video and then a "lobby" stream with HasLive false give the dome a set bit 5, even though the dome itself is fine. The simplest fix is to capture the stream in a readonly field when the AlarmStatus object is constructed and read HasLive from that field. I don't want to restructure how Stream is shared, since other objects probably depend on it. Whether those objects have the same problem still needs a look.

The test extends the existing dome scenario. It loads a config with the dome and then a lobby stream whose source has no live video. It then asserts that a GET on 1.3.6.1.4.1.1206.4.2.7.6.1.0 on the dome returns a single zero byte. While here, I also log the exception that PTZ control setup currently swallows silently.